The profit report no longer matches the data the program now records. It still picks income and expense rows by the old category and bill-type codes and sums the old in/out amount columns. It counts goods sales by the old pawn, bill-type and bill-status fields and their capital amount. Because transactions and bills are now written with a single type and amount, and sold loans are marked by their status, the report shows wrong or zero figures. It should classify every income and expense line by the transaction type, and count goods sales from sold loans at their sale price, so that profit is correct again.

The profit calculation fills a report object with five income figures and seven outcome figures, then totals them. Today every income figure but goods sales is picked out of the other-transaction rows by `Cate` combined with `BillTypeID`. Interest is `Cate == "L"` with bill type "04", loss is "L" with any other bill type, and bill money and bill money loss are "BR" with "84" and "85". The amounts come from `AmountOut` or `AmountIn` depending on the line. Goods sales come from bill headers with `Pawn_Loan == 0`, bill type "BB" and status "IS", summed over `CapitalAmt`. There are two branches. When `billNoLength` is 0, `listOtherTransaction` is used. Otherwise income is read from `financeTransaction`, and bill headers are reloaded by `FinishDate` and bill number length.

These filters are written against a record layout that the rest of the program has left behind. The dashboard code now compares `OtherTransaction.Type` and sums `Amount`. The shared constants describe the type codes as the ones `LoanLogic.SetLoanBill` and `SetLoanPayment` write: "InterestPayment" for interest and "LossData" for other income. The closed-loan listing now looks for the payment history type "FinishLoan" instead of "3". Rows written this way carry no meaningful `Cate`/`BillTypeID` pair, so the report's filters either match nothing or match the wrong rows. A sold loan is also now marked by its bill status, set by `SetLoanSale`, and not by the old pawn and bill-type flags.

I plan to move every filter to `Type` and every sum to `Amount`. Interest becomes `Type == "InterestPayment"` and loss becomes `Type == "LossData"`, which are the same values the dashboard's constants hold. Bill money counts both "M" and "Deposit", and bill money loss counts "BillMoneyLoss". The expense categories keep their letters D, S, R, U, C, Y and X, now read from `Type`. Goods sales become the bills whose `Status` equals the sold-status code of the new loan-base class, summed over `SoldPrice`. I will use that constant rather than the literal "Dead", so the report and the code that marks a sale share one definition. I considered mapping the old category/bill-type pairs onto the new types. I am not doing it, because the new rows would never carry those pairs, and a single classification by type is what the other screens already use.

Both branches need the same edits, or the two modes will disagree. I leave the branch structure alone, and also the bill-number-length filter and the fact that outcomes are always read from `listOtherTransaction`. Summing an empty set of decimals gives zero, so a period without sales or interest still produces a report. I still need to check whether `Amount` and `SoldPrice` are nullable. If they are, the sums change type and the report fields need a look. A loan that is paid off carries the completed status, not the sold one, so it must stay out of goods sales.

Beyond this method, the report object's shape has to exist with all fifteen decimal fields. The loan-base constants must be reachable from this namespace by their full name, as used here. Callers of the profit report should probably be checked for any reliance on the old columns.

A test should build other-transaction rows of each type and confirm that each lands in exactly its own field. It should cover "M" and "Deposit" both feeding bill money, and an unknown type affecting nothing. It should check that only sold-status bills add their sale price to goods sales while completed bills add nothing. Both the zero and non-zero `billNoLength` paths should be exercised, with the income and outcome totals and their difference checked.